When the schedule control serializes its visual settings, the checks that decide whether to write the Office color scheme and the Office scroll bar style compare against defaults of the older Office 2003-specific enums. Since the properties now use different enum types, these checks no longer match the properties. Serialization should compare each property with its own type's default, so non-default values are saved and defaults skipped as intended.

The serialization method writes OfficeColorScheme and OfficeScrollBarStyle only when each differs from a default value. That default is currently taken from Office2003ColorScheme and Office2003ScrollButtonStyle, which are probably not the types of these properties anymore. Comparing against another enum's default either fails to compile or depends on an implicit conversion, so the skip-when-default logic is unreliable. I am changing each comparison to use the default of the enum type the property is declared with, OfficeColorScheme and OfficeScrollBarStyle. These checks compare against default(T), the zero member, not against a named member. I am keeping that form so the behaviour stays "omit the zero value" and only the type is fixed.

The property declarations and any deserialization that reads these keys back probably need to use the same enum types too, so I still need to check them. A test should set each property to a non-zero member and confirm the value is written. It should also confirm that the zero member produces no entry, and that a save-then-load cycle keeps the value.